A regex cleaning rule whose Replace cell is left empty, as the account page saves it, does not strip the matched text. It shows a "Problem cleaning phonenumber" warning instead. Separately, a monitored extension's flash panel row is not refreshed when a call hangs up. The tests should cover both cases so they cannot regress.

In CleanPhoneNumber, a regex rule passes rule.Z straight to Regex.Replace. The account page stores an empty Replace cell as Nothing, and Regex.Replace throws on a null replacement. The catch shows the warning balloon and the rule's effect is lost. The theory test never reached this path, because it built every empty Replace as "", never as Nothing. So I am changing the test so an empty third field becomes Nothing, matching what the page saves. Then the existing rows, including an empty-search plain rule and an invalid pattern, run against real data. The manager should treat Nothing as "" through If(rule.Z, ""). I am not changing the test to pass "" everywhere, because that would hide the bug.

For the flash panel, MonitoredExtensionStateChange only calls UpdateFlashPanel for byDial events, so a hangup probably leaves the row stale. The handler should also react to byHangup. The call test should wait past the existing icons 2 and 0 until the row reaches icon 3, which it probably reaches only once the hangup refresh happens.